The printer-port verification and error-reporting code carries a value assignment that is never read and a temporary variable used only once, which draw static-analysis warnings. The code should be tidied so those warnings disappear without changing how ports are verified or errors reported.

When the default port check succeeds, the code builds friendlyPortName (adding ":9100" when the port lacks a protocol), copies it back into portName, logs the verified port and returns true at once. Because the method returns straight away, the write to portName is probably never read, so the analyzer flags it as a useless assignment. I still need to confirm that portName is a plain by-value parameter and not ref or out. If it were ref or out, removing the write would change what callers receive. Likewise, qualifiedError exists only to cast errorCode to enumErrorCode before passing it to _netApp.ErrorMessage, so I can put the cast inline.

This fits a wider sweep of the same kind: a comparison with false becomes a negation, an unused config lookup goes, and an unused TryParse result is dropped. No behaviour should change. A test should pin that a port without a protocol still logs and reports the name with ":9100" and returns true, and that a failing error code still sets ErrorMessage to the text from _netApp and returns false.